The bolted end plate design report puts its compression zone and tension zone T-stub results under generic subsection paragraphs. Connection types now classify paragraphs by their purpose, so these capacity results should be marked as design capacities. That keeps the report structure consistent with the other connections and lets capacity sections be recognised and formatted the same way.

Right now ReportCompressionZone and ReportTensionZoneTStubs in the bolted end plate design open every section with EParagraphType.SubSection. That covers the compression zone heading, the tension zone heading, each row's heading and each resistances list heading. These sections hold only resistance values, so the type says nothing about what they contain. The cap plate design reports the same structure under EParagraphType.Text, and web angle cleat capacities use SubSection too. As a result, equivalent content gets a different paragraph type in each connection.

I'm switching all four ReportBegin calls to EParagraphType.DesignCapacity. This matches the cap plate and cleat capacity sections, which move to the same type. The try/finally pairing with ReportEnd and the nesting order stay as they are, and only the type argument changes. I still need to check how the report renderer lays out nested DesignCapacity paragraphs, because three levels now share one type. A test should assert that a generated end plate report tags the compression zone, the T-stub rows and the lists as DesignCapacity, and that every section is still closed.